When NFeInformarPagtoEv is given a save path for the event return XML that is missing, is not a .XML file, or points to a directory that does not exist, it sets an error message but still sends the event. It should stop before sending, so callers never submit an event whose result cannot be saved.

ValidaInformarPagtoEv returns a bool, and a true result makes NFeInformarPagtoEv abort. The checks on pathXMLRetEvento fill msgResultado but then return false, the same value as the success path at the end. So a blank path, one without the .XML ending, or one whose directory does not exist leaves an error message and a send that still goes ahead. The comment at the call site even states this behaviour. The fix is to return true from those two branches, which matches the convention the caller already uses. Flipping the meaning of the return value instead would touch every other check, so I keep the contract and update the comment.

Tests should pass an empty path, a non-.XML path and a missing directory. Each should leave the matching message and send nothing. A valid path must still return false. Other callers of ValidaInformarPagtoEv, if any, still need a look.